Code around the cryptic puzzles no longer builds against CrypticCore. Session reporting, the helm and console camera, input handling and the repair flow all expect the cryptic to report its own life cycle: when one is activated, solved, failed or destroyed, and when the last one in the scene is gone. They also expect to read its ids, hack start time, puzzle settings, remaining fails and input state from it. CrypticCore should provide that surface again, so these callers compile and session reports can follow each hack from start to end.

CrypticCore today ends with a virtual SetDifficulty that subclasses override. It already keeps some completion state: a _completionSuccess flag, OnSuccess and OnFail callbacks, an _onCompleted action and a StartCrypticGameplay entry point. Nothing outside a cryptic can learn when one starts, finishes or disappears, and none of the per-cryptic data that callers read is there: system and own GUIDs, hack time, combination settings, fails left, the view angles, the attached spacecraft. The analytics code also still reaches for a nested Mutator on CrypticCore. That type should now be the one in Gameplay.Mutators, and I am pointing that caller at it.

I am adding the missing members to CrypticCore itself, grouped in one region, rather than splitting them into a separate reporting component. The callers address them through a CrypticCore reference or the type, so a side component would mean rewriting every call site. Global listeners, such as session reporting that has no reference to a particular cryptic, get static C# events: OnCrypticActivated, OnCrypticDestroyed and OnCrypticsDestroyed. Scene wiring gets UnityEvent fields for success, failure and triggering, so it can be hooked up in the inspector. The data stays in plain public fields because callers assign them directly and Unity serializes them. HelmOperators exposes its events together with Throw methods, because a C# event cannot be raised from outside its own class.

The life-cycle methods only order what already exists. StartRepair stamps HackTime with Time.time, clears _completionSuccess, raises the static activation event and OnTriggered, and then calls StartCrypticGameplay(null). OnCompletion sets the flag, then calls OnSuccess, CompletionSuccess and _onCompleted. OnFailure clears the flag and calls OnFail and CompletionFail. NewCombination stores word count, digits and complexity and clears the flag, so SystemCompleted, which simply reads _completionSuccess, is false for a fresh puzzle.

For the live count, OnEnable increments LiveCryptics and OnDestroy decrements it. The decrement is clamped at zero with Math.Max so the count cannot go negative. OnDestroy always raises OnCrypticDestroyed with the instance. It raises the argument-less OnCrypticsDestroyed only when the count reaches zero, which is the "last one gone" signal reporting needs. The count is static, so it carries across scene loads. Enable and disable cycles also deserve a look, because the increment and decrement are not tied to the same pair of Unity callbacks. The new members rely on Action, Math and Serializable from System, and I still need to confirm the file already imports that namespace.

Other changes travel with this one. The resource reference classes gain the convenience accessors callers use, and ContextHoverData gains plain-text tooltip sections. The Mutator reference in AnalyticsManager moves to Gameplay.Mutators.Mutator. The wrappers around the asset refs are probably the remaining compile errors on the other side of the same break, and I should check the whole project builds after all of them land.

A test should pin down the following:
- StartRepair records Time.time into HackTime and fires both the static and the instance triggered events before gameplay starts.
- OnCompletion leaves SystemCompleted true and invokes OnSuccess, CompletionSuccess and _onCompleted.
- OnFailure leaves it false and fires both failure hooks.
- NewCombination stores its three arguments and resets SystemCompleted.
- When two cryptics are destroyed, OnCrypticDestroyed fires twice but OnCrypticsDestroyed fires only once, after the second.
- LiveCryptics never goes below zero.
- EnableInput and DisableInput flip InputEnabled.